In SelectChallengeState, the daily challenges header-fitting code stores the header's rendered width in a local named just `x`. That hides what it holds next to the comment about the 850-unit width cap. The local should be renamed so its meaning is obvious, with no change in behaviour.

Right now the code reads the width from the header renderer's bounds.size.x into a float called `x`. If that width is greater than 850, it scales the header's transform uniformly by 850 divided by that width, so the header never gets wider than 850 units. The name `x` sounds like a coordinate, not a width. The lines just around it also work with positions, such as the localPosition of dailyChallengesGO and the loop over `k`, so it is easy to misread.

I'll rename the local to `headerWidth` and update all three places it is used: the declaration, the comparison and the divisor. I'll leave the comment, the strict greater-than check and the 850 constant exactly as they are. I considered pulling 850 out into a named field, but that goes beyond a rename. The local is private to this method, so nothing else needs to change. No new test is needed because behaviour is the same. A header wider than 850 units should still end up scaled to 850 wide, and a shorter one should keep its scale.